When the user picks an interval that belongs to a different playlist, the control switches playlists but then jumps the selection to that playlist's first interval, discarding the user's choice. The interval they picked should stay selected. Rebuilding the intervals should also leave no stale selection behind.

Right now OnSelectedItemChanged greys out the old playlist with DisablePlaylist and then always selects the first interval in intervals whose Playlist is the new value, or nothing. That is fine when the playlist changes on its own. When the playlist changes because an interval in another playlist was selected, though, that unconditional pick overwrites the selection that caused the change. I want to keep the greying-out and add an early return when SelectedInterval is already non-null and its Playlist equals newValue. I prefer this to changing how intervals are selected, because it keeps the "select first interval" rule for every other case.

There is a second concern. The rebuild clears intervals, but a selection made before the rebuild could survive and match the new guard. So I also reset SelectedTimeInterval to null right after intervals.Clear(). I still need to check whether SelectedTimeInterval and SelectedInterval refer to the same state. Tests should check three things: selecting an interval in another playlist keeps that interval selected; changing the playlist directly still selects its first interval, or nothing if it has none; and resetting ItemsSource clears the selection.